Callers of the model extension helpers still have to cast a typed item to IReferableItem to get its reference. They have to call the reference visitor directly to collect the references an item and its members hold. They have to build a dependency graph by hand to get the model's items grouped in dependency order. GetMember also forces a namespace even when there is none. I want these to be simple extension calls on the item or the model. Validation and extender code then stays short.

The extension class already resolves a model's dependency graph, but only as a flat list of named items. That resolver builds a DependencyGraph<uint> over the members, calls Resolve, and flattens the groups back into model items. A caller that needs the groups themselves, for example to see which items form a cycle, has no helper for it. So I'll add GetGraphIdGroups. It does the same member loop over AddItemToGraph but returns the DependencyAggregateNode<uint> groups from Resolve untouched, without looking the ids up again. Beside it go GetReference and GetReferences on TypedItemBase. The first is a thin cast to IReferableItem, which assumes every TypedItemBase implements that interface; I should check this holds. The second delegates to ReferenceVisitor.GetReferences.

GetMember gets a default of null for ns, so a caller can look a member up by name alone. I need to check how a null namespace is matched inside GetMember, so that name-only lookups behave and existing callers passing a namespace are unchanged. The extension name GetReferences could clash with instance members of that name on some types. The forms extender probably should use the References property directly rather than rely on overload resolution. Tests should pin down that GetReferences returns the references of an item's members, and that a mutual dependency comes back as one cyclic group.